Clue targets are sometimes ruins that can only be reached by crossing a lake or an inlet from the runestone. Such a ruin should be ruled out, or at least treated as off the walkable land, when a clue is chosen. The check must use the same water threshold as the "across the water" wording.

Today BroadWaterLength holds its water threshold of 30.3 as a local const. It scales generator heights by 200 and compares the result to that threshold along a straight line. A straight line only tells whether water lies between the two points. It cannot tell whether the player could walk around the water. So I'm adding a flood-fill land map, LandReachability, and FindCandidate will ask it whether a ruin's cell is joined to the stone's cell over dry land.

That map has to agree with BroadWaterLength about what counts as water. Otherwise a clue could say "across the water" for a place the map calls dry, or the other way round. So I'm moving the threshold to a class-level internal WaterLevel, and BroadWaterLength and the flood fill both read it. Its value stays 30.3 and BroadWaterLength's behaviour stays the same.

I'll add a doc example: a generator height of 0.15 gives 30 units, which is under water. A test should pin that 0.15 counts as water. It should also check that a cell whose centre sits exactly at WaterLevel counts as land in the map.